Generating panel variable definitions fails or produces bad output when a panel's LCP device has no port or TSI assigned yet. Such panels have no TSI to name. They should be skipped, the same way the uploads already skip such devices.

Right now the loop casts every layout object to LCPPanelObject, builds p_var.Name from varPfxPnDef and PanelID + 1, and then opens the expression with "(". Further on, the code probably reaches through PanelPortDevice.Port.TSISystem to name the TSI. A device that is flagged in its table as lacking a port or TSI leaves Port or TSISystem null, so that access would probably throw partway through. It might also leave a half-built variable with an unclosed expression.

I'll test both Port and Port.TSISystem for null right after the cast and `continue` before anything is named or opened. Checking that early means no "(" is ever left unclosed. Skipping the panel matches how the uploads already treat such devices, which is better than emitting a placeholder name. A test should pin down three things: a panel with a null Port is omitted, a panel with a Port but a null TSISystem is omitted, and the remaining panels still produce complete variables. The direct cast, which throws on objects that are not panels, stays as it is.